Several test classes each carry their own private copies of the same small helpers: reading the active scene's name, asking Steam whether an achievement is held, and pressing a Rewired action on the gamepad. The copies differ only in name and shape, which makes the tests harder to read and maintain. These helpers should be defined once and shared by every game test, with no change to what any test checks.

Right now CutSceneTests defines a static ActiveScene property and an Unlocked(string) helper that calls SteamUserStats.GetAchievement and returns the out flag. FlowTests has an identical ActiveScene and calls GetAchievement inline with out variables. AchievementTests has OnSteam(string), which does the same job as Unlocked. MenuTests, MessageTests and PauseTests each define an identical Press(action) that calls TestLevel.Press with ControllerType.Joystick. All of these derive from GameTest, so the natural home is that base class: protected static ActiveScene, OnSteam and Press. I'll use OnSteam rather than Unlocked as the shared name, because AchievementTests already has Unlocked(int) for the AchievementManager's local state, and one name for "Steam holds it" keeps the two ideas apart.

In CutSceneTests that means the Unlocked calls become OnSteam, both private helpers go, and the Steamworks using goes too. SceneManager is probably still used elsewhere in the file, so I'll leave that using alone. In the other classes I drop the duplicates and any usings that no longer have a use, and GameTest gains the Rewired, Steamworks and SceneManagement imports. Nothing in the behaviour changes. The existing assertions, such as achievement_09 being false after 1.9s and true after a further 0.2s, are what pin this down, so the suite should pass unchanged.